The chat window code has picked up some clutter that makes it harder to read. Types from the window's own namespace are written with their full namespace. Some windows are created with empty object-initializer braces. Two local variables only copy another value under a new name: one copies the pending screenshot before the model request, and one copies the text in the markdown-to-TextBlock formatter. The app's update check has the same kind of noise with a fully qualified service name. I want this tidied so the intent is obvious, with no change in behaviour.

Right now, when the free questions run out, the handler builds `new Apricot.App.PaywallWindow { }` and compares against `Apricot.App.PaywallWindow.PaywallResult.EnteredLicenseKey`. It also builds `new LicenseWindow { }`. The code already sits inside `namespace Apricot.App`, so the qualifier adds nothing, and empty braces are just a constructor call. I'll use `new PaywallWindow()`, `PaywallWindow.PaywallResult.EnteredLicenseKey` and `new LicenseWindow()`. The dialog order and the condition under which the license window opens stay exactly as they are.

The `finalScreenshot` local needs more care because its comment says it captures the screenshot before the await. In C#, arguments are evaluated before `GetResponseAsync` is invoked, and the await only happens after that call returns a task. Passing `_pendingScreenshot` directly therefore reads the field at the same moment the copy did. Nothing between the old assignment and the call touches the field, since only the `lastUiUpdate` declaration sits in between. The alias and its comment can go. I'll still check that `_pendingScreenshot` isn't reassigned inside the `onToken` callback before the service reads its parameter. If it were, the parameter still holds the original reference, so behaviour would match either way. In the formatter, `text2` is a plain copy of the `text` parameter and neither is reassigned, so both the `Regex.Matches` call and the `Substring` call can use `text` directly.

The same kind of cleanup fits in the app startup code. There, `Apricot.Core.Services.UpdateService` can be written as `UpdateService`, assuming that file already has the using directive or gains one. I'll confirm it compiles without the qualifier. Nothing here changes logic, so the existing tests are enough. If there's a test on the formatter, it should show bold, italic and code segments keeping their surrounding plain text. A test on the send path should show that the screenshot attached at send time is the one passed to the service.